The KOF card catalogue does not come up properly today: its board is not prepared the way its code expects. There is no warp list of catalogue rows, and its award slots are missing the button the code looks for. The catalogue should open and list its cards like the other card screens.

This setup code registers prefabs and grafts onto them the children that the UI scripts look up. The PRIVORA catalogue rows, for example, get their badge nodes this way. The KOF card catalogue has no such preparation. Its board, CardAllBoard, never gets a warp list, so its code probably finds no UIWarpContent to fill with CardAllItem rows. Each award slot, CardAllAwardItem, covering the five steps' slots and the composed one, also lacks the "button" child with a Button component that its code expects to find.

I mean to use the existing WarpList helper for the board, with an empty path, a UIWarpContent and CardAllItem as the row type, rather than building the warp list by hand. That keeps it consistent with the other boards. The award button gets a single AddToPrefab on the shared award item prefab, so all six slots get it at once. A test should open the catalogue and check two things: that rows scroll in, and that every award slot resolves its button.